In the shop screen code, the player's balance read from PlayerPrefs "Money" is held in a local named `same`, both when deciding whether to show the buy button and in buy(). The name says nothing about what it holds, which makes the purchase logic harder to read and review. The balance should have a name that describes it, and shop behaviour must not change.

Right now the car display code reads PlayerPrefs.GetInt("Money") into `same` and hides BuyButton by moving it to `far` when `same < 100`; otherwise it goes to `pos`. buy() reads the same key into another `same`, parses the cost from the car label's Text (skipping the first character), and checks `cost <= same`. If that passes, it subtracts, marks the car "Aready Bought", writes the balance back, and swaps the button and text positions. The name `same` hides that all of this is money arithmetic, so I am renaming both locals to `money`. They are independent method locals, so the rename stays inside each method and touches nothing outside.

I am not touching the "Aready Bought" spelling. The comment says it must match what buy() stores, and other code that reads the flag probably depends on it, so changing it would be a behaviour change. The 100 threshold and the `<=` comparison stay exactly as they are. There is no new behaviour to test. A quick check is enough: with balance below 100 the button is hidden, and a purchase equal to the balance succeeds and leaves 0.